When totalling a drop slip, shirt pieces and shirt amounts are undercounted. Laundry ("L") and laundry-alteration ("AL") items whose description spells shirt in all capitals, such as "SHIRT", never reach the shirt totals. Items described as "SHIRT" should count toward the shirt totals the same way as items described as "Shirt", so the shirt figures on the drop summary match what was actually dropped.

In both the "L" and "AL" cases, the code checks slipItem.ItemDescription.Contains("Shirt"). That check is case-sensitive, so an item described in uppercase fails it. Its pieces (UnitPieces * Quantity) and its ShirtAmount are then left out of ShirtPcs and ShirtAmount. They are still added to LDpcs, and also to ALpcs in the "AL" case. The fix is to add a second check for "SHIRT" in each branch. I considered a fully case-insensitive comparison, such as IndexOf with OrdinalIgnoreCase. That would also match other forms like "shirt" and would change behaviour for descriptions I haven't reviewed, so I am keeping to the two spellings I know exist in the data.

The check is duplicated across both cases, so both must change together or the two item types will disagree. I still need to look at whatever follows the shirt test in each branch, to see whether an uppercase shirt item was previously being counted somewhere else and would now be counted twice. A test should cover an "L" and an "AL" item described with "SHIRT" and confirm that ShirtPcs and ShirtAmount include them, and that "Shirt" items still count as before.